The product journal's time-of-day filter does not work. When a start hour is set, every supplier delivery note, invoice, credit note and return drops out of the results. When an end hour is set, nothing is filtered out at all. The hour bounds should be checked against the actual time on each document, so users can limit the journal to a time window inside the chosen date range. Also, when loading the journal fails, the screen shows empty or partial data and gives no sign that anything went wrong. The user should see the error.

The journal builds four pairs of queries, one pair per document kind: fbl (delivery notes), ffacture (invoices), favoir (credit notes) and fbr (returns). Each pair has a header query and a detail query joined back to the header on the header id. Every query has the same filter chain: optional date bounds, optional time bounds (myheuredeb, myheurefin), an optional site list and an optional supplier. The date bounds correctly compare the .Date part of the document timestamp. The time bounds, though, are written as x.fbldate.Date.TimeOfDay, and the same pattern repeats for the other three date fields and their navigation forms.

That expression is the cause. .Date truncates the timestamp to midnight, so .Date.TimeOfDay is always zero. With a start hour later than midnight, the test "zero >= myheuredeb" fails for every row and the journal comes back empty. With an end hour, "zero <= myheurefin" holds for any non-negative value, so the filter does nothing. The fix is to drop the .Date step and compare the timestamp's own TimeOfDay: fbldate.TimeOfDay, ffacturedate.TimeOfDay, favoirdate.TimeOfDay and fbrdate.TimeOfDay. This has to be done in both the header and the detail query of each pair, including the x.fbl., x.ffacture., x.favoir. and x.fbr. forms, or the two halves of a join will disagree.

I am keeping the existing structure, with the date and the time checked as two independent conditions, and not folding them into full datetime bounds. The two-part form means "these days, and within these hours on each day", which looks like what separate hour fields are meant to give. Building a combined start and end datetime would instead mean one continuous span and would change the meaning. The header queries start from mycontext sets before any ToList, so the TimeOfDay comparison probably has to be translated by the data provider. Whether it supports that still needs checking.

That translation risk is one reason to stop swallowing exceptions. The catch block in this method is empty, so a failed translation or any other load error leaves the grid silently empty, which looks just like the old filter bug. Showing ex.Message in a MessageBox is the least invasive choice and fits a desktop view that already has a finally block for cleanup. Adding a logging framework would be a bigger decision than this fix needs.

Some edge cases follow from the bounds. Both bounds are inclusive. TimeOfDay carries seconds and fractions, so a document stamped a few seconds after the end hour is excluded. That is probably what users expect, but it is worth knowing. If the start hour is later than the end hour, as in an overnight window, the two conditions can never both hold and the result is empty. The code does not handle wrap-around and I am not adding it. Documents stored with a midnight time will only pass a start bound of zero.

A test should seed documents of each of the four kinds at different times of day across several dates. It should then check three things: a start hour keeps only the later documents, an end hour keeps only the earlier ones, and both together keep the window on every day in the date range. It should also confirm that leaving the hour fields empty gives the same results as before, and that a detail row appears only when its header passes.